The single-rounded-corner shape builder, and its sibling shape builders, still talk to the geometry object and path points through the old member names. The geometry model has been reorganised so that adjust handles and loaded adjust values live under new members, and path point coordinates are named for the unit they really hold. Until the builders follow, they don't compile against the updated model. They need to use the current names while behaving exactly as before: the same handle placement, the same choice of starting value, the same outline.

Today this builder clears `shape.Geometry.AdjustHandles`. On the first pass, when that collection is empty, it creates one `RadialAdjustHandle` named "Adj" with range 0 to 50000 and adds it through `AddHandle`. The starting value is the loaded `adj` if `LoadedAdjustValues` holds an "adj" key, and 16667 otherwise. On later passes it only repositions handle 0 to (cornerX, t), each divided by 12700. It then sets `LoadedAdjustValues` to null. The outline runs from (l, t) along the top edge to cornerX, through a quarter arc of radius cornerSize, down to (r, b), across to (l, b), and closes. Each line segment starts from the previous point's `TwipsX`/`TwipsY`.

The need comes from the model itself. The handle list now lives in `Geometry.Content`, which is added to with `Add`, not `AddHandle`. The loaded values live in `Geometry.Attributes`. Path points expose `EmuX`/`EmuY`. The old coordinate name was probably misleading, because the values fed into these helpers are in the same unit that the handle code divides by 12700 to get points, which fits EMU rather than twips. The sibling builders for the other corner and rounded shapes are moving in the same way, so this file has to match them or the build breaks.

I'm keeping this a pure rename rather than adding a compatibility shim on the geometry class that forwards the old names. A forwarding layer would keep two vocabularies alive, and the sibling builders are already switching directly. I'm also leaving the call to `LnTo` alone. It still receives the previous point's coordinates as its first two arguments, and only the property names it reads from change. That works if `EmuX` returns the same value `TwipsX` did, which still needs a check in the point type.

There are a few things to check. `Content.Clear()` now clears whatever `Content` holds, and the else branch indexes `Content[0]` and reaches `AdjustRectangle`. Both assume `Content` holds only adjust handles, typed so that `AdjustRectangle` is reachable. I'll look at the element type to confirm that. `Attributes` must behave like the old dictionary: it must accept null and answer `ContainsKey("adj")`. Otherwise the ternary that chooses between the loaded value and 16667 changes meaning. Nulling it after use must still mean the loaded values are read only on the pass that creates the handle. The comment in a sibling file still says `LoadedAdjustValues`, which I should probably update there.

A test should build this shape twice. On the first build without a loaded "adj", the handle must start at 16667 with `DefaultValue` 16667. With a loaded "adj", the handle must start at that value. A second build must leave exactly one handle in `Content` and move its anchor to cornerX/12700, t/12700, not add another. `Attributes` must be null after the first pass. The path points must match the coordinates produced before the rename.